On Android, when the map screen restores purchases, the restore-complete handler is attached before the restore request is even issued. It should react only to the result of the restore it just requested. Both map screens (MapUI and UIMap) should behave the same way.

CheckRestorePurchases restores only when there is an internet connection and the PurchasesRestored pref is 0. Today it attaches RestorePurchaseComplete to billingService.purchasesRestoredSignal, then calls billingService.RestorePurchases(), then logs "RestorePurchases and susc on RestorePurchaseComplete". The log text describes the opposite order. I suspect RestorePurchases() may dispatch purchasesRestoredSignal while the call is still running, for example on an early-out path, which would trigger the handler for something other than the restore result. I will call RestorePurchases() first and attach the listener afterwards, so the code matches the log.

UIMap carries the same block, so I will make the same edit there.

There is an edge case to check. If the billing service dispatches the signal synchronously inside RestorePurchases() on a real success, the handler will now miss it. I still need to confirm whether that dispatch happens synchronously or later. A test should pin down that RestorePurchaseComplete fires once for an asynchronous completion.